When only the GSM SMS module is active, the "login just SMS" button stays disabled after a login attempt, so users cannot retry. The auto-login countdown can also stall on values the tick handler does not expect. The button should work with either module, and the countdown should always progress.

After a login attempt, the cleanup that runs on every exit path sets btnLoginJustSMS.Enabled from MessengerDeviceBus.WebSmsModuleIsActive() alone. A setup that has only the GSM module therefore loses the button for good after the first attempt, even though SMS can still be sent through GSM. I am widening the condition to web or GSM by also checking GsmSmsModuleIsActive(), and updating the comment to match. The button's initial enabling elsewhere probably needs the same check, and I still need to look at that.

In the timer tick, the switch on loginTimer decrements the counter only in the case that updates the button text. Any value that reaches no case leaves loginTimer unchanged, so later ticks land on the same branch and the countdown never moves. Adding a default branch that only decrements loginTimer keeps the text behaviour the same and makes every tick progress. A test should pin down that an unmatched value reaches the login tick, and that the button is enabled when only GSM is active.